In the login handler, the email and password input fields are held in variables named te1 and te2. These names do not say which field is which, so the code is harder to read and maintain. The variables should have descriptive names, and behaviour should not change.

The login click handler first disables btnLogin. It then looks up the EdtEmail and EdtPassword EditText views and stores them as te1 and te2, and reads their Text into email and password. Later code works only with email and password, so the two view variables are used just for those two reads. Because of that, renaming them to emailField and passwordField is purely local and cannot affect the request flow, the JObject handling, or the re-enabling of btnLogin.

I am choosing names that match the resource ids and keep the existing email and password strings as they are, since those names are probably used further down. If I renamed the strings, the edit would spread into the response-handling code for no gain. I still need to check that nothing else in the method refers to te1 or te2. There is no behaviour for a test to pin down. A build plus a manual login should be enough.